Saving an item spec in the item spec master table treats rows as unique by item id alone. An item can have several levels, so saving one level can overwrite another level's row or skip inserting it. Each (item id, level) pair should be stored and updated independently.

The save routine currently looks up an existing row with SelectFromPrimaryKey(data.id). If nothing comes back it builds an INSERT, and otherwise it builds an UPDATE whose WHERE clause matches only COL_ID. With several levels per item, saving level 2 when level 1 already exists finds the level 1 row. The level 2 data then goes into an UPDATE that hits every row with that id, so levels collapse into one. Both the lookup and the update key therefore need to include the level.

For the lookup I use SelectFromItemIdAndItemLevel(data.id, data.level), which I probably need to check exists with matching semantics. For the UPDATE I add COL_LEVEL = data.level to the WHERE clause. I do not just change the UPDATE alone, because the existence check would still send a new level down the update path. I should also check whether the table's actual primary key is id alone, since that would reject a second-level INSERT. A test should save two levels of the same item, confirm both rows exist, then update one level and confirm the other is unchanged.